The MidiX GPU probe uses bare numbers (0, 2, 3, 4) for its exit codes. They are scattered across the probe launcher, the probe window's watchdog and the OpenGL test control. Nothing ties these places together, so a reader cannot tell what a code means, and one site could drift from another unnoticed. The exit codes should come from one shared, named definition.

Today the probe process returns 2 when it cannot start. The parent side, in MidiXGpuProbe, builds a result with code 3 when the child does not finish in time. The window's watchdog calls Complete(3, ...) if no frame arrives. The GL control reports 4 for context or shader failures, 2 for a draw exception and 0 after the frame loop succeeds. These are the same codes interpreted in different classes, and the watchdog comment already spells out "exits with code 3" by hand. That is fragile. I want named values: ProbePassedExitCode, ProbeUnavailableExitCode, ProbeStalledExitCode and ProbeShaderExitCode. They belong on MidiXGpuDiagnostics, which the control file can reach by importing TORLARIA.Core.MidiX.Diagnostics. That gives one home that the probe side and whatever later reads the exit code can both reference. Keeping the constants private to the probe would not help any consumer that maps codes back to statuses.

The numeric values must not change, because something probably still compares against 0/2/3/4 and that needs a look. Two cases share a name on purpose: the parent timeout and the in-window watchdog both mean "stalled", and a start failure and a render failure both mean "unavailable". A test should pin each constant to its old integer so the external contract stays fixed.